When the stored YoungsuPrtProg setting has no comma, for example a single value, the automatic infection-list report fails with an index error instead of falling back to its default. It should handle such values. The common library's import also needs to follow the renamed cspModCommon module.

Right now both places that build the crltnYn value split WSREC.YoungsuPrtProg on commas. They check Num.Count > 0 and then read Num(1). Split always returns at least one element, so the check is effectively always true. A value without a comma yields a one-element array, and Num(1) throws. The guard needs to be Num.Count > 1, so the second field is read only when it exists. Otherwise the existing Else branch supplies the fallback. I keep that fallback and the 0→1 inversion exactly as they are, because the comments describe that mapping. I don't replace the split with something else.

The same pattern appears twice, so I fix both copies. The import also moves from pelnodexModCommon.modCommon to cspModCommon.modCommon, to match the renamed common module the other files now use. A test should cover "a,0" giving 1, "a,1" giving 0, and values like "a" or an empty string taking the Else path without an exception.